The Browser menu behaves differently on .NET and Mono. Several items after Toggle Navigation Pane are given clashing positions, so that item moves to a different place depending on the runtime. The menu order should be stable everywhere, with Toggle Navigation Pane staying at 9. Save Page Text also fails silently, so users never learn that nothing was saved. The About box should be cleaned up after it closes.

In the menu builder, the separator, Save Page Text and Copy Page to Text Document are appended and then given Index 9, 9 and 10. Toggle Navigation Pane is already at 9, so these values collide with it. On .NET, setting Index moves items, and Toggle Navigation Pane ends up at 12. On Mono, it only relabels them, so it stays at 9. That is why formOps in the browser form handles both case 9 and case 12. I will give the three items their real positions, 10, 11 and 12. Then Toggle Navigation Pane stays at 9 on both runtimes, and I can drop case 12 and its comment from formOps. Keeping the two-case workaround would leave menu order depending on the runtime. The DIGITAL context menu elsewhere appears to have the same off-by-one problem, and its indices are being corrected alongside.

The empty catch in pushDocText hides any failure of saveInnerText. I will catch the exception and show its message in an error MessageBox. frmAboutBox is shown modally, and a form shown with ShowDialog is not disposed on close, so I will dispose it afterwards.

Tests should check the Browser menu order: Toggle Navigation Pane at 9, Save Page Text at 11, Copy Page at 12. Clicking Toggle should reach formOps(9), and a failing save should show the error.